When the team-friend list request comes back with a nonzero "error" field, the refresh flag the stage page waits on stays set, so the page keeps waiting. Any reply should clear that flag. The list should still load only from a successful reply.

Right now loadTeamFriend clears UIClass.refreshTeamFriendState in two cases. One is a network error. The other is a reply whose "error" field is 0, and in that case it also calls LoadData.LoadTheSix with the list. A parsed reply with a nonzero error leaves the flag true. The doc comment presents this as a retry on the next visit, but the stage page waits on that flag, so an error reply leaves it stuck. I could add an else branch that clears the flag. It is simpler to clear it as soon as the reply is parsed, before the error check, and keep only the LoadTheSix call inside the check. The doc comment has to be rewritten to match: every reply clears the flag, and the list loads only when error is 0.

In the mainmap test, after the successful load of two entries, I serve an error reply for user/teamfriend/act/list. Then I set the flag, start loadTeamFriend again and run until the flag drops or errors appear. The test should check three things: there are no errors, the flag is false, and Global_TheSixList still has 2 entries, so the error reply loads nothing.